All code across the project reaches shared managers (SoundManager, UIManager, GameManager and others) through a singleton accessor named NIHHHICDFMA. The name says nothing about what it does, which makes every call site hard to read and hard to search. The dialog's button handlers are one example of this. Singleton access should go through a clearly named accessor that says what it returns, used the same way in every file. Game behaviour should stay exactly as it is, so the code reads plainly and is easier to maintain.

In the rate dialog, the click handlers are OnClickYeah, ResetToFirstStep, OnClickLater, OnClickNotReally, OnClickCancle and OnClickCharacter. Each one sets State or the current UI type, plays a button sound through Singleton<SoundManager>.NIHHHICDFMA.PlayButtonSound(), and reverses one or more tweens. The accessor's name gives no hint that it returns the shared instance. The same pattern runs through the game-over screen, coin pickup, the tank fire controller, the celebration effects and other files.

I plan to rename the accessor on the Singleton base to Instance and update every caller in one pass. Instance is the usual name for this in Unity code, and Platform.Instance already uses it, so the code ends up consistent. I considered keeping the old name as an obsolete alias, but that would leave two ways to do the same thing with no benefit. The rename changes only the member name, not what it returns, so each call should behave exactly as before. Only the accessor name changes in this dialog; State values, tween calls and UIManager.CurrentUIType assignments stay as they are.

Other files still need a look. Any remaining reference to the old name would break the build, so I have to search the whole project, including scenes or prefabs that may invoke it by string. Other odd method names passed to Invoke, such as "IKGNFEGFCEB" and "KNBEFCHDNMP", are string-bound, and I leave them alone here. A clean compile is the main check. A quick play-through should then confirm that button sounds and dialog transitions still fire.